The EnsiteAir motor program module repeats by hand almost everything the other Ensite-screen families (EnduraProII, EnsiteAir460, MELVAVEL142RII460) also repeat. That includes building the motor type, resolving the program service, creating new programs, opening the program screen with label editors and lab editor, the loading checks, the cross-programming check and the tree-node template. Every fix has to be made four times, and the copies already drift. EnsiteAir should keep exactly its current behaviour but declare only what is specific to it: its types, service, registrations, view model and configuration view.

Today EnsiteAirMotorProgramModule derives straight from MotorProgramModuleBase and does a lot of work itself. Its constructor sets NewButtonsViewType to the Ensite NewButtonsView. It builds a MotorType from the constants and Resources.MotorTypeTitle, and fills CrossTypesSupported from a fresh EnsiteAirCrossProgrammingConverter. It resolves the configuration business logic by the ProductTypes.EnsiteAir name and gets MotorProgramService through the ServiceLocator. OnNewProgram picks a discrete speed count, builds and initialises a MotorProgramModel, then calls InitializeProgramViewModel. That method is a long block: it creates a region manager and the view model with lab and label editors, sets the header or the dirty flag, and wires the Save and WriteToMotor command proxies. It adds the MotorProgramView, the ConfigurationView and the label editors to regions. On failure it removes the view and logs under Resources.LOGGING_MODULE_NAME. The module also overrides CanIHandleThisProgram, the program and application loading handlers (the latter adding the "5 Speeds"/"9 Speeds" text) and the tree template choice.

The other Ensite-screen modules carry near-identical copies of this code. The only real differences are the configuration model class, the view model class, the configuration view, the product type, the service interface, the title source, and whether cross-programming is offered. EnsiteAir460 says outright that nothing cross-programs into it. So the duplication is structural, and the fix is an Ensite-family base class between MotorProgramModuleBase and these modules.

I could push this up into MotorProgramModuleBase itself. But the shared code relies on Ensite-specific things: the NewButtonsView, the lab editor, two label editors and the speed-count rules. Non-Ensite motors should not inherit those. A family base in the Ensite namespace keeps them where they belong. The base constructor takes the title, both definition files, the BlaKBox type, a flag for cross-programming, and a factory for the program service. EnsiteAir then supplies four small hooks: NewProgramConfiguration for a given MaxDiscreteSpeeds, NewProgramViewModel returning EnsiteAirMotorProgramViewModel, NewConfigurationView building the ConfigurationView with ProductTypes.EnsiteAir, and LoggingModuleName. In DependenciesSetup the metadata repository and configuration business logic registration becomes one generic call with EnsiteAirMetadataRepository and EnsiteAirConfigurationBusinessLogic. InitializeProgramModel stays in the module because it builds from UserMemoryEnsiteAir.

Some details need care. I pass the service as a factory and do not resolve it eagerly. So I need to confirm when the base calls the factory relative to DependenciesSetup, since the old code resolved in the constructor. The application-loading handler used to cast to IEnsiteAirMotorProgramService to call GetApplicationSpeed and ApplicationIsValid. The base needs a common service contract that each family's service implements; I have to check that EnduraProII's and EnsiteAir460's services really offer these. The base must still name the configuration business logic and license lookups by this family's product type, not by a fixed EnsiteAir one. The header-versus-dirty rule, the order of command registration, and removing the view on exceptions all have to come over unchanged.

With the overrides gone, the System, collections, logging, event-args, view and interface usings in this file are no longer needed. The header comment should say that the rest comes from the family base. EnduraProII, EnsiteAir460 and MELVAVEL142RII460 move onto the same base in the same way, and EnsiteAir460 passes false for cross-programming.

Tests should check, for each family, the behaviour that existed before. That covers the motor type fields and CrossTypesSupported list. CanIHandleThisProgram should accept the module's own file type and supported cross types and reject anything else. Program and application loading should cancel on invalid input and set the speeds text. New programs should use the expected configuration model. The opened screen should use the right configuration view for the product type, and load errors should be logged under the module's own logging name.